The DeviceLogix software-data value validates itself with `this.Validate(Manager, value)`. The validation should go through the manager, as `Manager.Validate(this, value)`, so it follows the same convention as the sibling logic-enabled status value. The file also carries two using directives it does not need, which should go.

Right now the validate path returns an early failure for null data ("Cannot have null data"). Otherwise it hands off with `this.Validate(Manager, value)`, which is probably an extension method reached through one of the imported namespaces. The sibling DeviceLogix status value is moving to `Manager.Validate(this, value)`, with the manager as the receiver. I'm making the same change here so validation is dispatched by the manager and both values behave alike. The null check in front stays exactly as it is.

With the call on the manager, I believe `LORLEVEX.Model.Core.Interfaces` and `Model.DPI.ConfiguredDevice` are no longer needed here, so I'm removing those usings. That needs a compile to confirm nothing else in the file still relies on them. I also still need to check that the manager type exposes a `Validate` overload that accepts this value type and a `SoftwareDlxJson`. A test should cover two things. A null value must still be rejected with the same message. A non-null value must produce the response from the manager's validation.